A single Retrieve into one of the model's own parameters fails when the Revit model has no Braledor parameters, even though the ZENVATRO hardware-set mapping is not needed. The retrieve should still succeed and fill the chosen parameter on each door.

Right now the retrieve looks up the "ZENVATRO Hardware Set" element through _parameterService.GetBraledorParameterElement and calls GetDefinition on the result straight away. In a model with no Braledor parameters that lookup probably returns null, so the call throws. That aborts the whole retrieve, even when the user picked a plain project parameter such as a door instance parameter. The mapping from hardware set to key-schedule element is optional. It already falls back to an empty dictionary when keySchedule is null, so the missing element should not be fatal either.

My fix is to make the GetDefinition call null-conditional. This is smaller than a separate early return and keeps the fallback path. One thing still needs a look. If keySchedule is not null while the definition is null, I need to confirm that get_Parameter accepts a null definition, or guard the mapping. A test should run a single IPC Retrieve into a newly bound project parameter in a model without Braledor parameters. It should assert that the retrieve succeeds and that each door gets its workbook value.